When the RAM data screen fails partway through initialization, the failure is silently swallowed. The user is left looking at a half-built screen with no explanation. The user should instead be told what went wrong, and the broken screen should not stay open.

Right now `InitializeScreen` wraps its whole setup in a try block whose catch takes any `Exception` and does nothing. Whatever step throws, the handlers wired before it, such as `Closing += AFRRAMDataScreen_Closing`, stay attached. Any later steps are skipped, and `base.InitializeScreen` may never run. The screen is then shown in a partly initialized state, and nobody knows why. The doc comment even states this openly.

My plan is to keep the catch but make it visible. I capture the exception and show `ex.Message` in a `MessageBox` titled with `AFRVersionInfo.ProductName`. Then I close the screen through the shell's active window. Closing it directly from inside `InitializeScreen` is probably risky, because the caller is still in the middle of opening the screen. So I defer the close with `Dispatcher.BeginInvoke`, which runs it after initialization returns. I resolve `IShellApplication` from the container I was given, and I guard against a null `ActiveWindow`. I also update the doc comment to describe the new behaviour. A test should check that a throwing initialization raises the message and that the screen is then removed from the active window.